The alert dialog queue can get stuck or show the wrong dialog. If the camera is missing when a dialog is shown, the manager stays marked as showing forever. When one dialog hides and the next is shown from the queue, the wrong entry can be removed. Queued dialogs should show in order and never deadlock.

Today, when Show finds no camera transform, it logs an error and returns, but mIsShowing and mCurrentDialog have probably already been set for the dialog it was trying to show. Every later dialog then gets queued behind one that will never hide. In OnHiden, the code calls Show(mDialogList[0]) first and only afterward calls RemoveAt(0). The existing comment admits Show can change the list, and Show can also call back into OnHiden. If it does, index 0 after Show returns is no longer the dialog just shown, so a different, unshown dialog is dropped, or the same head is shown twice.

My fix is to clear mIsShowing and mCurrentDialog on the missing-camera path. In OnHiden, I take the head into a local, remove it, and only then call Show. I don't try to compensate after Show by searching for the dialog, because dequeueing first is simpler and reentrancy-proof. I should check whether failing on the camera should also advance the queue. A test should queue several dialogs with no camera and confirm the manager stays usable. A second test should confirm each queued dialog is shown exactly once, in order.